Two methods in the Oracle domain data-access class create an OracleCommand from the connection and never dispose it. Each call leaves the command's native resources for the finalizer, so repeated calls can pile up unreleased handles. Both commands should be released as soon as their query finishes, whether it succeeds or throws, without changing the returned domain lists.

Both methods build a List<VGDomainInformation>, take a command from this.Connection.CreateCommand(), set up the SQL (one through PrepareSql, one through GetTableName), and fill the list from a reader. The reader block already closes properly, and the one-line fix before the return probably does too. The command is only a local variable and is never disposed. With ODP.NET a command holds unmanaged statement resources, so dropping it leaves cleanup to the GC.

I'll wrap each command in a using block that covers its whole lifetime, from creation through parameter setup and the reader loop, and ends just before the VGCraftList is built. That disposes it on exceptions as well. A try/finally with an explicit Dispose would do the same but is noisier. I'll keep the existing indentation so the behavior-neutral change stays easy to review. I must not dispose the connection, since the class owns it. A test should confirm that both methods still return the same domains, in the same column-read order, and that repeated calls don't leak commands.